The BitGet client's REST calls don't behave like a production BitGet integration. Futures tickers and price-triggered futures orders are pinned to the sandbox whatever mode the client runs in, and no futures product is specified. Every GET also hands the request processor a Binance regional server value where it expects the successful status. Instrument loading depends on older spot and futures helpers that are being retired. The client should follow its configured test or live mode, target the default futures product, treat HTTP 200 as success, and load instruments from the current symbol lookups.

Today `GetFuturesPriceTriggeredOrders` builds its endpoint with `apiEnvironment: EndpointEnvironment.SandBox`. `GetFuturesTickers` calls `BitGetEndpoints.GetFuturesTickers(null, EndpointEnvironment.SandBox)`. Both ignore the client's mode and never say which futures product they mean. Each `ProcessGetRequest` in this file also passes `(int)RegionalBinanceServerAddresses.USEastCoast` as its second argument. That covers the triggered orders, the positions call, spot assets, spot candlesticks and the tickers. It is a Binance enum with nothing to do with BitGet. In the margin orders code the same slot now takes `(int)HttpStatusCode.OK`, so the processor probably reads it as the status that counts as success. Passing a server address number there is simply wrong.

`GetInstruments` awaits `GetSpotInstruments(request)` and `GetFuturesInstruments(request)`. Both helpers ignore the request they receive, and they are being removed from the client along with the other old ticker and candle helpers. So the instrument path has to move to `GetSpotSymbols()` and `GetFuturesSymbols(DEFAULT_FUTURES_PRODUCT)`. The conversion calls change in the same step, to `ConvertBitgetSpotToInstrument` and `ConvertBitgetFuturesToInstrument`. I'm also turning the method into a private `GetInstrumentsInternal` that returns `BitGetInstrumentResponse` directly instead of `IResponse?`. That gives the caller a concrete type to work with. Any caller of the public `GetInstruments` name still has to resolve to a public entry point, and I need to check that one exists or is added alongside this.

For the endpoint arguments I could hardcode production, the mirror of the current sandbox pin. That would just move the bug. Passing `IsTestMode` lets the configured mode decide the environment, which is the point. For the triggered-orders endpoint I pass `null` and `DEFAULT_FUTURES_PRODUCT` positionally, matching how `GetSpotMarginOrders(null, currency)` is now called. The endpoint builders seem to have moved to a leading nullable argument plus specific parameters. I'll confirm each overload's parameter order so the product doesn't land in the wrong slot. The success code is `HttpStatusCode.OK` cast to int, consistent with the sibling file, which means adding `using System.Net`.

Some things stay as they are. The signed calls still build one `unixTimestamp`, derive the signature from it, and pass `signature` then the timestamp string as the extra header values. That order must be kept. `GetSpotCandleSticks` still sends no signature. The error handling in the instrument path also stays the same. The `!` on `spotContracts` and `response` only silences the compiler, so a null result throws inside the try when `.Data` is read. The catch then swallows it and returns whatever was added, possibly an empty list. That behaviour is a separate problem, and I'm not fixing it as part of this work.

Other pieces have to line up. `BitGetEndpoints` needs the overloads I'm calling. `DEFAULT_FUTURES_PRODUCT` and `IsTestMode` must be reachable from this partial class. `GetSpotSymbols`, `GetFuturesSymbols` and the renamed converters must exist with return shapes that expose `.Data` as an enumerable of spot and futures contract items. The new partial-class file declares the passphrase, sockets and caches, so I should check it doesn't collide with anything declared here.

A test should pin down that `GetFuturesTickers` builds its endpoint with the default product and an environment that follows `IsTestMode`, not a fixed sandbox. A second test should check that every GET in this file hands the processor 200 as its expected code. For instruments, a fake processor returning two spot and three futures symbols should yield five instruments, each converted the right way. The signed calls should still send the signature first and a timestamp string equal to the one used in signing.